The custom entry controls (IOTTextBox, the date picker, the checked list, the mover and the report viewer) have no tests today. Tests are wanted that exercise their keyboard and mouse-wheel behaviour the way real input would, so that regressions in masking, null handling and focus are caught.

The grid tests already drive keys by reflecting into Control.WndProc with a hand-built Message and then pumping Application.DoEvents. The new entry-control tests need the same trick several times over: WM_CHAR for typing into a masked box, WM_KEYUP for Delete on the picker, and WM_MOUSEWHEEL for the report viewer. Copying the reflection call into each test would be noisy, so I'll put a small static Window helper in the shared test-helpers file next to Click. Send builds the message from the control's Handle, a message id and a wParam, invokes WndProc, and then pumps events. Type sends each character as WM_CHAR (0x102).

The grid test's key path then calls Window.Send with 0x100 and the key instead of its own reflection, and it drops its own DoEvents, since Send now does that. lParam stays zero, which should be enough for these controls. This file probably needs a using for System.Reflection if it lacks one. The tests should pin the masked display against the unmasked stored value, Enter moving focus to the next control, Delete clearing the picker and raising ValueChanged, bitwise binding, the mover's buttons, and the wheel focusing the report page.